The item preview panel has small naming blemishes: a misspelled local called setEffectMesage, and a pet-display path that builds a throwaway empty string just to clear the set text. These should be tidied so the code reads cleanly, with no change in behaviour.

This is part of a wider naming cleanup. In the set-effect block, the misspelled local setEffectMesage holds the "\n" + "SetEffect" + localizedSetEffect text. It is checked against item.setID to decide whether to fall back to the raw setEffect. I want to rename it to setEffectMessage everywhere it appears, meaning the declaration, the Contains check and the append, and leave the logic alone. In the pet path, a local setMessage is declared as string.Empty and then assigned straight to setEffects.text. Assigning string.Empty directly is clearer. It also avoids reusing the name setMessage, which carries a different meaning in the item path above.

Both changes are pure renames or inlines, so behaviour has to stay exactly the same. The untranslated-set-ID fallback must still use item.setEffect. Pets must still clear the set text left over from a previous item. A test should check both cases: an item whose localized set effect contains its setID, and showing a pet after an item that had set text.